The player's info shows an "Achievements %" share. Today that share is taken over the whole achievement table, and the table also holds the rank rewards (folder 703, Bronze through Champion). Those rewards inflate the total and distort the figure. The share should count only real achievements (folder 701), both in the total and among the completed ones.

Today GetfProgressComplete takes the ACHIEVEMENT hashtable from BF2Table.hashTableElement. It counts every id in listComplete that the table contains and divides by hashAchievement.Count. The rank rewards sit in the same table under folder 703. So they enlarge the denominator, and a reached rank raises the numerator even though it is not an achievement. Now that the table carries six ranks instead of one, the skew grows. I could keep a separate list of real achievements, but the folder is already encoded in the id, and achievementID / 1000000 gives 701 or 703. Filtering on that in both loops keeps this method self-contained.

The edge case is a table that is null or has no 701 entries. Returning 0 when the filtered count is zero avoids dividing by zero. The player's info string probably wants "{0:0}" now, since the share is no longer a round number. A test should reach a rank and check that the shown percent ignores the 703 entries.